The figure-saving routine and the pass loop contain leftover scaffolding: a declared variable that is never used, a reusable scratch double for the divide-by-1000 coordinate scaling, and a throwaway local for the point count. This makes the code noisier than it needs to be and probably triggers unused-variable compiler warnings. Tidy it up so the saved file format stays byte-for-byte identical.

In the per-figure pass loop, `_feedXY` is declared next to `_feedZ`, but within the loop it appears to be unused, so it is probably just a compiler warning. I'll take `_feedXY` out of the declaration and leave `_feedZ`, after checking that nothing later in that loop body assigns or reads `_feedXY`. In the save routine, a method-level `dummy` double receives each X or Y value, is divided by 1000.00d in place, and is then written. `arrLen` exists only to hold `F[n].figs.Length` for the next write. I want each of these writes as a single expression.

The one thing that matters is keeping the binary layout and values unchanged. `figs.Length` is an int, so writing it directly still picks the int overload. The coordinates need more care. If X and Y are integer types, then `X / 1000.0` gets promoted to double because the literal is a double. The result still goes to the double overload and matches the old assign-then-divide sequence. I should check the coordinate type before relying on that. A test should write a known figure set, compare the file bytes with output from before the cleanup, and then load it back to confirm the round trip.